The welcome/guide form is hard to read and easy to misread. Its two pre-flight checks, the OS version check and the Bluetooth LE check, have names that say the opposite of what they return: both return true when the PC is fine to continue. The code is also full of redundant casts, meaningless local names such as num1 and isEnable2, a stray non-short-circuit "|" in a condition, inconsistent namespace qualification of Common and PageIndex, and a mis-indented line. Please clean this up so the intent is obvious, without changing what the form does.

The constructor sets up the labels and then runs the OS check; only if that passes does it run the Bluetooth check. The OS check reads Environment.OSVersion and builds a Version of "6.2". On failure it turns labelNote1 red, clears labelNote2, disables buttonNext with the disabled image, and returns false. Otherwise it returns true. The Bluetooth check asks ServiceInterface.haveBT for three flags. If there is no adapter or the adapter is not supported, it shows the "use a PC with BLE" prompt. If the adapter is off, it shows a different prompt. Both of those disable Next and return false. Otherwise it restores the normal guide text, enables Next and returns true. The completion handler for the Bluetooth settings worker calls the same check in a retry loop and stops as soon as it returns true.

The problem is naming. IsNotWin81AndLater and IsNotBLESupport both return true in the good case. So "if (IsNotWin81AndLater()) IsNotBLESupport();" reads as "if the OS is too old, check BLE", and "if (IsNotBLESupport()) break;" reads as "stop retrying when BLE is unsupported". Both readings are wrong. I'll rename them to IsWin8OrLater and IsBLEReady so the name matches the return value. The 6.2 threshold is Windows 8, so "Win8OrLater" also fits better than "Win81". I'm renaming rather than inverting the return values. Inverting would touch every caller and every return statement, which risks changing behaviour in a change meant only to make it readable.

The rest is local tidying. The (Image) casts on Resources properties, the (Control) casts in Controls.Add, the (object) boxing in string.Format and Trace.WriteLine, and the (IContainer)/(Process) casts on null all go, because the target types already line up. In Form_Guide_Shown, int divided by 730f is already float, so dropping the casts leaves the arithmetic in float as long as Common.logowidth is an integer. I'll check its type: if it were a double, the comparison would become double, though the result would be practically the same. I'll give names to haveBT's outputs (havebt, bton), to the scale factor (nScale), and to the retry values (interval, tries). The condition "!isEnable1 | not_support" becomes "!havebt || not_support". Both operands are plain bool locals with no side effects, so short-circuiting changes nothing. I'll also fix the indentation of the ComponentResourceManager line in InitializeComponent.

Dropping the MelriZa qualifier needs care. The file already uses Common unqualified for NextPage, updateInfo and logowidth, so unqualified Common probably already refers to the same class as MelriZa.Common. I still need to confirm that fordummy on that class is the same member. I also need to confirm that PageIndex resolves to MelriZa.PageIndex through a using directive. If another PageIndex type is in scope, the build will either fail or silently pick the wrong enum. Both methods are private, so the renames are confined to this file and need no edits elsewhere.

For edge cases, the haveBT call passes the three flags by reference with the same initial values as before: not_support starts true and the other two start false. If the service never writes them, the result is still the "no BLE" branch. The retry loop still computes 1000 / 100 tries, sleeps 100 ms between attempts, and sleeps 100 ms more at the end.

A test should pin down that behaviour is identical. With the OS check failing, Next is disabled and the BLE check is never reached. With no adapter or with not_support set, the BLE-unsupported prompt shows and Next is disabled. With an adapter present but off, the "turn it on" prompt shows and isBlePrompt is true. With everything ready, the guide text shows and Next is enabled. The dummy-build header suffix and the cancel/next navigation targets (PageIndex.Close, PageIndex.FormUpdater) should be covered too, so that a wrong namespace resolution would be caught.